Drawing an icon allocates a fresh bitmap on every call and never releases it, so repeated repaints leak GDI resources. Separately, the text caret can fail to show, for example at the start of the text. Icons should draw without leaking, and the caret should always be visible at the font's height.

DrawIcon passes icon.ToBitmap() straight to Paint.DrawImage. ToBitmap returns a new Bitmap each time, and nothing disposes it, so every repaint leaves a GDI handle for the finalizer. Holding the bitmap in a using block around the DrawImage call is enough, provided DrawImage does not keep a reference to the image after it returns. I still need to check that. The same helper exists in the other drawing class, where DrawIcon calls its own DrawImage, so it gets the same fix.

For the caret, the code measures the first iCaret characters with MeasureString and draws a vertical line from rect.Top to rect.Bottom. When that measurement comes back with zero height, probably for an empty span such as iCaret of 0, the line has no length and nothing appears. In that case I substitute a rectangle at the left edge, starting at rc.Top + 1 and spanning f.Height. The other class gets the same fallback. A test should draw the caret at position 0 and confirm a line of font height at the text's left offset, and also confirm that repeated DrawIcon calls do not grow the GDI handle count.